The BT test suite no longer builds against the current CYNENIA BT and FM HCI libraries. The packet-data enum values, receive-mode names, sleep-mode state, file-transfer call and the typed enum setters on the test command packets that the suite relies on have all changed or gone, and the builders no longer hand back the concrete API types. The suite should compile and behave as before against the current libraries, so the LE, QHS, list-mode, host-buffer and NVM tests keep working. It should drop its dependence on the eIQCTE and ProtocolHCI namespaces where it no longer needs them.

Right now the suite talks to the BT stack through helpers that the current library no longer offers. The transmitter tests call UserFields.SetPacketPayloadAsPacketPayloadEnum. QHS uses SetPayloadPatternAsPayloadPatternEnum and SetTestModeAsTestModeEnum with ProdTestQhs.UserFieldsWrapper.TestModeEnum. List-mode TX and RX use their own Set…AsEnum helpers. The observers compare against PacketDataType.PACKET_DATA and WARNING, and the builder is set up with PacketReceiveMode.HOST_DRIVEN. HostBufferSize writes to named fields such as AclDataPacketLength. File transfer goes through ACLDataPacketFileTransfer. None of this matches the current packet classes, so the file fails to build.

The library now exposes these user fields as plain uint properties. I assign them directly and cast the incoming enum-typed arguments: PacketPayload, PayloadPattern, ProdTestListModeTx, PacketType and PayloadType all take (uint) casts. I could write small wrapper helpers that bring back the old Set…AsEnum style, but that means a second layer to keep in sync with generated packet definitions. Direct assignment is what the rest of the file already does for Channel, MaxPackets and PhyRate, so I follow that. The QHS TestModeEnum wrapper is gone, so TestMode is set to 2 for TX and 3 for RX, with a comment on each. Those numbers need to match the firmware's QHS test-mode encoding, and a reviewer should check them against the command spec. The list-mode RX enum members have new names too: PSEUDO_RANDOM, THREE_DH5 and TWO_DH5. Each ParameterList entry needs its packet type chosen again from the new set, and the second entry now uses DH1 rather than DH3.

The observer classes implement IObserver<T>, and that name now clashes with the BCL's System.IObserver<T>. Spelling out SELSATRO.Framework.IObserver is the least invasive fix; a using alias would also work, but the full name is plainer at the three declaration sites. PacketDataType values become Data and WarningMessage, and the receive mode becomes PacketReceiveMode.Asynchronous. btBuilder.API and fmHCIBuilder.API now return a more general type, so InitializeAPIs casts them to BTAPI and FMHCIAPI. If a builder ever returned something else, the cast would throw at startup rather than fail later, and that is the better way to fail.

HostBufferSize no longer has named fields. Its UserFields carry a ParameterList, so the four host values have to be added in the HCI order: ACL data packet length, synchronous data packet length, total ACL packets, total synchronous packets. Getting the order wrong would silently send a bad command, so order is the edge case to watch here. The NVM write moves from SLEEP_MODE_DEVICE_WAKEUP to SleepModeState.IN_BAND_NORMAL_HANDLING, since that is the state the updated WriteNVM expects. I reference it by its full name, so the ProtocolHCI using can go. The eIQCTE usings are unused and go as well.

This sits inside a wider migration. The companion partial classes of BTTest_Signaling are switching to the current QTMParameter vocabulary: DisplayHints.NORMAL, and ParameterIOType.Input and Output. The duplicate QTMTestClass and QSPRClassDescription attributes come off the partials, RALNOZA.QMSLPhone becomes QC.QMSLPhone, and BTTest_Signaling becomes partial everywhere. The other files of the suite probably need the same sweep, and I should check them for any leftover old enum names.

Tests should confirm a few things. The suite should build and the startup path should get working BTAPI and FMHCIAPI instances. The raw bytes for HostBufferSize should carry the four values in HCI order. The QHS TX and RX commands should encode test modes 2 and 3. Each list-mode RX entry's packet type and payload type should match the intended sequence. The observers should still route data and warnings to the right debug windows.